The graphical cloud collection's loading code does not compile. Its null-reader guard names the string key through a short `I18N` prefix, and its row loop reaches the cloud type through a `DomainObjects.FloorPlan` path. The build needs both references to resolve, with the null check and the cache-reuse behaviour kept exactly as they are.

The loader throws BelridorInvalidArgumentException with I18N.I18NStringKey.CannotBeNullPlaceholder1 when the reader is null. For each row it calls DomainObjects.FloorPlan.GraphicalCloud.CreateNewIfNotInCacheElseReturnCachedVersion and skips a null result. The file imports Belridor.Gulliver.Infrastructure, but in C# a using directive brings in types, not child namespaces, so a bare I18N probably does not resolve from inside Belridor.Gulliver.DomainObjects. The FloorPlan qualifier probably points at a namespace the cloud type is not in. GraphicalCloud is already used unqualified as the local's type in that same statement, so the plain name is the reliable one.

I'll spell out the key's full namespace at the throw site. I'll also add an alias named I18N for Belridor.Gulliver.Infrastructure.I18N, so any other I18N-prefixed references in the file still bind. I prefer that to adding a plain using for the I18N namespace, because it keeps the existing I18N-prefixed form valid without bringing every I18N type into scope. The two call sites only change how names resolve, not what runs. A build of the project is the real check. A load test with a null reader and with rows already in the cache would confirm the behaviour is unchanged.